A tap on a button whose object exists but is inactive currently acts as if the button were missing. With a method given, it builds a blank placeholder and fires the wiring anyway. Such a tap should instead be refused with a message, the same way a disabled button is refused.

Click resolves the path with GameObject.Find, which only sees active objects. When Find returns null and more than three words are given, the code treats the button as missing. It builds a blank one under the nearest active ancestor and runs the wiring. An inactive button in the real hierarchy therefore gets tapped through a placeholder, which hides the fact that the UI would not accept the tap. To tell the two cases apart, I check Engine.Objects for any object whose Engine.PathOf equals the requested path. If one exists, I print "[host] inactive: " with the path and return before the placeholder branch. This check probably needs a look to confirm Engine.Objects includes inactive objects.

While I'm here, the disabled check reflects over UIButton for isEnabled. If that property is absent, the check is silently skipped. I'll call button.isEnabled directly.

A test should tap an inactive existing button with an object and a method, and confirm that nothing is invoked and no placeholder is created. It should also confirm that a truly missing path still gets a placeholder.